Searching for a movie and picking a result breaks in several ordinary cases. A search term containing characters like "&", "#" or "+" gets mangled, so IMDb receives a different query than the user typed. If the cover image URL fails to load, selecting the movie throws instead of falling back to the usual placeholder picture. If the plot summary page or the title page lacks the expected markers, the plot either turns into a slice of unrelated page text or the selection throws. The wanted result is correct queries, the placeholder cover on failure, and an empty plot when none is found.

Right now the search builds its query by replacing spaces with '+' and then running EscapeUriString. That function leaves reserved characters like '&', '#' and '+' untouched, so "Tom & Jerry" splits the query string, "#" becomes a fragment, and a literal '+' can't be told apart from a space. I want EscapeDataString on the raw term, which escapes every reserved character and turns spaces into "%20". Then I replace "%20" with '+' so "star wars" still goes out as "star+wars" and "a & b" as "a+%26+b".

For the cover, the PictureBox only calls Load when coverLocation is non-null. A URL that returns a 404 or no image makes Load throw, and nothing catches it. I'll wrap the Load in a try and, on any exception, set coverBox.Image to Properties.Resources.output, the same placeholder the null case probably already uses, so dvdCover still ends up with an image.

The plot parsing computes start as IndexOf(tag1) + tag1.Length. When tag1 is missing, that gives tag1.Length - 1, so the search quietly continues from near the top of the page. The only guard is stop - start <= 10000, which lets a -1 stop through whenever start is small, and it doesn't catch the missing-tag1 case at all. I'll require start >= tag1.Length and stop >= start before the length cap, so a missing open tag, a missing close tag, or an over-long span all count as not found. The fallback "Plot Outline:" block has no check at all, so a missing "<br>" makes Substring throw. It gets the same two conditions, and otherwise info stays empty. I'll keep the IndexOf arithmetic and test the result rather than restructure the code, since that keeps the change small.

A test should serve fixed pages through a loopback proxy. The search "Tom & Jerry #1 + 2" must hit exactly "Tom+%26+Jerry+%231+%2B+2" and return both results. The first title has no plotpar tag, but has a valid outline and a poster URL that 404s. It should yield "Cat chases mouse." and a cover the size of the placeholder. The second title has an unclosed plotpar and an unterminated outline, so its plot should be "".